When the item list is loaded together with its sale prices and related table data, the secondary result sets do not always match the rows of the main list. The prices for the chosen sale price type and the three related tables are restricted with the caller's raw filter, while the main list is restricted by the condition actually built for it. Whenever those two differ, the extra data covers items the main list does not contain. The secondary data should cover exactly the same set of items as the main list, on both SQL Server Compact and the full server.

Right now the loading routine fills several entries of MySaveDataToDatabaseForList. Entry 0 is the main list. Entry 1 gets an SQL_SELECT_String limited to the current OA_SalePriceTypesID and to IDs from a subquery over ViewName, then ordered by OA_ItemsID. When GetRelatedTableInfo is set, entries 2, 3 and 4 get a WHERE_String with the same kind of subquery and an ORDERBY_String of IDFieldName plus SequenceNumber. Each subquery has two forms. On Compact edition it wraps SQLString as a derived table aliased as ViewName. Otherwise it selects straight from ViewName. In every case the inner condition comes from MyDORVOTRO_Tools.GlueWHERE(Filter_String).

That choice is the bug. The main list is not necessarily limited by Filter_String alone. Its own WHERE_String is the condition that decides which IDs the user sees, and it is probably built from Filter_String plus other conditions that the method adds. Feeding the bare Filter_String to the subqueries means prices and related rows can be fetched for IDs outside the main result. The reverse may also happen if entry 0's condition is looser in some case. Either way the secondary sets drift from the list they are meant to go with.

The fix I prefer is to take the inner condition from MySaveDataToDatabaseForList[0].WHERE_String in all eight places: both forms for entry 1 and both forms for each of entries 2, 3 and 4. Tying the subquery to entry 0 keeps one place that decides which IDs belong to the list. Anything that later changes how entry 0 is filtered carries over to the related data on its own.

I did consider rebuilding the same combined condition into a local string and using it everywhere. That would copy logic that already exists for entry 0 and could fall out of step again. The subquery structure, the Compact versus server split, the price type condition and the ordering all stay exactly as they are. Only the argument given to GlueWHERE changes.

Two things need checking before I rely on this. First, entry 0's WHERE_String must already be assigned by the time this code runs. If it is set later in the method, every subquery would quietly lose its filter. Second, entry 0's WHERE_String may already begin with the WHERE keyword, whereas Filter_String probably does not. I need to confirm that GlueWHERE does not then produce a doubled WHERE, and that it copes with an empty or null string by adding nothing. The Compact branch runs the condition against a derived table aliased as ViewName. So every column that entry 0's condition refers to must exist in SQLString's output, and it must not be qualified with a different alias.

A test should load the list with a filter for which entry 0's final condition is stricter than the plain filter. It should then assert that the IDs in the price set and in each of the three related sets are a subset of the main list's IDs, with no extra items. The test should run on both the Compact and the full-server paths, once with GetRelatedTableInfo on and once with it off. It should also cover an empty filter, to show the subqueries stay valid SQL and return data for all listed items.